When the star reward panel in the lantern world opens, it jumps to the first box not yet taken, but the detail area underneath does not follow. It is either empty on first open or still shows whatever box was clicked last. So after looking at a taken box, closing and reopening leaves "You took this reward." on screen with the detail button hidden, even though the selected box still needs stars. Each time the panel opens, the detail should describe the box it opens at, for example "Needs 20 stars.", with its detail button shown.

The open handler in LanternWorldUI_Control activates m_StarReward and calls InitRewardList(index), which builds the boxes and picks the first one not taken. Going by the symptom, the tips label and the m_BtnRewardDetial button are probably filled only when a box is clicked. Nothing on the open path refreshes them, so they keep the last clicked box's state. After a click on taken box 10, a reopen still says "You took this reward." and hides the detail button.

The fix is to refresh the detail for the same index right after the list is initialised, by calling m_StarReward.ResetRewardInfo(index) in the open handler. I still need to confirm that this is the method the box click uses, so the open path and the click path render the detail the same way for taken and not-taken boxes. I could clear the detail in the close handler instead, but that would leave the first open blank. I could also fold the refresh into InitRewardList, but I'd rather keep that method about the list and make the open handler state both steps. One edge case still needs a look: which index the panel opens at when every box is taken, and whether ResetRewardInfo copes with it.

The test should pin two things. First, the tips read "Needs 20 stars." as soon as the panel opens. Second, after box 30 is taken and box 10 clicked, closing through OnClickCloseBtn and reopening through OnClickStarRewardBtn brings back "Needs 20 stars." with m_BtnRewardDetial shown. The initial lantern section check also gets an assertion that m_GoBlocking starts hidden, so the opening state stays fully described.